The robot connection code refers to connection states under a pile of different names: NotConnected, Connected, Disconnected, RobotDisConnected and ConnectToToy, plus EduCanvasType values such as Codeblocks and Draw. These no longer match the values the enums actually define, so the project does not build and it is unclear which "not connected" state is meant where. Every caller, including the connect-robot helper, should use the two connection states the enum defines, and the canvas-type checks should use its current values. Connect, cancel and reconnect behaviour must stay as it is today.

ShowConnectRobot takes the caller's current status and returns a new one. It starts newStatus at NotConnected. If Bluetooth is off and the user declines the warning, it returns NotConnected. If the incoming status is Connected, it shows RobotOptionsDialog and returns Connected. Otherwise it goes through robot-type selection and scanning. A chosen robot leads to ReadyRobot and a Connected result. A cancelled scan clears the saved robot type and calls the method again with NotConnected, so the user lands back at the type picker. The Bluetooth-off and Bluetooth-on branches repeat the same flow, and the comment at the top says they must stay in step.

The problem is naming, not logic. Across the project the connection enum is spelled five ways: NotConnected and Connected here, Disconnected in the view models, and RobotDisConnected and ConnectToToy in the editor control. The enum probably now defines only CONNECTED and DISCONNECTED, so each old spelling is a compile error. They also suggest states that do not exist. The helper's NotConnected, the editor's RobotDisConnected and the view models' Disconnected all mean the same thing: no robot attached. ConnectToToy in the editor's status handler means connected, because that branch refreshes the theme and the connected robot.

I could add aliases to the enum so old callers keep compiling. That would keep the confusion alive, though, and the view-model code treats the status as a two-state value in comparisons like the Connected-to-Disconnected transition check. So I will rename every use to the two real members. The same goes for EduCanvasType in the editor control, where Codeblocks becomes TEXT and Draw becomes DRAW.

The one semantic point is folding NotConnected into DISCONNECTED. Inside this helper it is harmless. The incoming status is only ever compared against CONNECTED, so any other value takes the connect path, exactly as NotConnected did. The returned value is another matter. Callers probably feed it into CurrentRobotConnectionStatus or compare it against CONNECTED, and I still need to check those sites. The view model shows a flyout only when the status is DISCONNECTED and a robot name is set. It starts the reconnect window only on a CONNECTED to DISCONNECTED change. So a cancelled first-time connect, which now returns DISCONNECTED, should not trigger either, but I want to confirm that with the callers. The comment about the recursion ending "with NotConnected" is prose only. The SetUserRobotType(default) versus null difference between the branches is left as it is.

I have to edit all six connected assignments, the two status checks and the four recursive calls, in both Bluetooth branches, so the mirror rule holds. I will also edit the robot-connection control, both view models, and the editor control's status and canvas-type comparisons. After that I will search for any remaining old spellings in files I have not opened yet.

For tests, the first bar is that the solution compiles. Beyond that, a test should check the following cases:
- ShowConnectRobot called with CONNECTED shows the options dialog and returns CONNECTED.
- A cancelled scan resets the robot type, re-prompts, and returns DISCONNECTED once the picker is closed without a choice.
- Declining the Bluetooth warning returns DISCONNECTED.
- On the view-model side, a CONNECTED to DISCONNECTED change still starts the reconnect prompt and raises RobotDisconnected.
- A connect still rebuilds the robot content before RobotConnected fires.